The scrolling background misbehaves in two ways. A fade-out or fade-in request cancels whatever speed change is in progress, so the background can get stuck at an in-between scroll speed. Separately, a speed change sometimes never finishes: near the target the speed stops moving and the easing runs forever. The fix should let fades and speed changes run independently. Speed changes should always arrive at the requested speed, and pausing the game must not make them jump there early.

Right now FadeOut and FadeIn call StopAllCoroutines before starting FadeOutProcess or FadeInProcess. The comment already admits that this also kills the speed easing started by BG_MovingSpeed. So any fade that lands during a speed transition leaves animation["Move_BG"].speed wherever it happened to be. The fade only needs to cancel the previous fade. I'll keep the running fade enumerator in its own field, next to the existing MovingSpeed field, and call StopCoroutine on just that one before starting the new fade. I'm not adding a second fade-stop path. A null check covers the first call. Calling StopCoroutine on a fade that has already finished should do nothing harmful.

The stall comes from the easing loop. It Lerps by Time.deltaTime * 2 and rounds to three places, and it keeps going until the speed is within 0.01 of the target. When the gap is small or the frame is short, the step can round to zero. The speed then stops changing and the loop never exits. I'll compute the next speed first. If it equals the current speed, I snap to targetSpeed. I only snap when Time.deltaTime is greater than zero, so a paused game with a zero time scale holds the speed instead of jumping straight to the target. I'm not lowering the rounding precision or widening the 0.01 tolerance, because that would only make the stall rarer.

Tests should cover three cases. First, start a speed change, trigger FadeOut or FadeIn partway through, and check that the speed still reaches its target. Second, use a speed gap that rounds to no progress and check that the loop ends at exactly targetSpeed. Third, with zero deltaTime, check that the speed does not snap. It's also worth a quick look at BG_MovingSpeed to confirm it manages MovingSpeed the same way.